The DAL method that returns the newest year's blocks is called GetLastestBlocks, and Staff has a similar typo, GetAllForGraderCurrennt. Misspelled public names are hard to find by search and spread into every caller. The method should be spelled correctly everywhere it is defined and called, tests included, with no change in behaviour.

Blocks.GetLastestBlocks returns a DataTable of blocks, and a test comment says a TOP inside the subquery limits it to the newest year. The method is public and is used from two forms that bind combo boxes to it by block_no and block_info_id. It is also used in several tests, which assert that every row's year is the current year or take the first row's block_info_id. I am renaming it outright and not keeping the old name as a forwarding alias. Every caller is in this project, so the compiler will point out any call site I miss, and a leftover alias would only keep the typo alive.

The test file needs its two call sites updated, and so does the dialog test that assigns cboBlock.DataSource. No assertions change, because the query and its results stay the same. The existing year-check test already pins down the behaviour. I am also fixing the GetAllForGraderCurrennt spelling and the log labels that report the wrong method name while I'm in these files.